The lookup of a loan scheme's interest compounding frequency ignores the scheme the caller asks about and uses the current loan's scheme instead. The result can be wrong for any other scheme. It should return the frequency for the requested scheme.

Right now the method builds its p_SchemeDetailsDalc.Retrieve filter from Loan.LoanSchemeId, which is the scheme of the loan object. The value the caller supplies, probably the loanSchemeId parameter, is never used. Asking for a scheme other than the loaded loan's returns that loan's frequency. If Loan is not set at that point, the call probably fails instead. The fix is to build the "SchemeId = {0}" filter from loanSchemeId. Nothing else in the method needs to change. The existing behaviour stays: the first row's InterestCompoundingFrequencyId is returned through CShort, and the function's default comes back when there is no row or the field is Nothing.

I still need to check the callers to confirm they pass the intended scheme id, not something they assumed was ignored. A test should pin down three cases: a scheme id that differs from the loan's own scheme returns that scheme's frequency, a missing scheme returns the default, and a row with no frequency also returns the default.